Trap and entity scripts (Bomb, Vulcano, Shark, Helicopter and others) load level data through a setter and type whose names use "Jata", which reads like a typo and confuses anyone reading or writing level-loading code. The setter and level-data types should use the plain word "data" everywhere. Behaviour must stay exactly the same.

Bomb's setter takes a TrapJata and uses it for three things. It places the object at the data position, sets the child model's scale uniformly from the data scale, and sets the sphere trigger radius to scale * 0.5 + 0.3. The word "Jata" means nothing, and it appears in every trap and entity script, so the name has to be fixed in all of them at once. Renaming only Bomb would leave the shared loader calling the old name on some objects and the new one on others. So I rename the method to SetData, the parameter to data, and the types to TrapData and EntityData. Comments that say "jata" get reworded too, for example in Rescuer, Raft and Monkey.

The math stays exactly as it is: Bomb's radius formula, Vulcano's 0.1 model scale and its fallbacks in burst mode, and SteamArea's handling of negative flip. This is a pure rename. Beyond the scripts themselves, the type declarations and the code that spawns traps and calls the setter still need a look, and the existing tests, such as SlipTests calling SetJata, have to move to the new names. The tests should keep asserting the same positions, so that nothing shifts besides the names.